The second parameter of OverlayPlacements.Volume is called `sender`, but it is really the notice's placement, which the doc comment and inline comments already call "the notice". Rename it so the signature states its meaning and callers don't misread it.

Volume takes the requested volume placement and a second int named `sender`. It maps the requested value through From, so an out-of-range value becomes TopLeft. It then compares the result with From(sender). On a match it returns TopLeft if the other placement is TopRight and TopRight otherwise, so the volume moves and the other overlay keeps its corner. Every comment describes that second value as the notice's placement. "sender" fits nothing here, which makes the method harder to read and easy to call with the wrong value. Renaming it to `notice` fixes this without touching the logic. I'm keeping the rename to a parameter, and the behaviour stays as it is, including the out-of-range fallback that can still clash.

The rename changes only the parameter name. Positional callers need no edits. Any caller passing it as a named argument (`sender:`) would break at compile time, so I still need to search the project for those. Existing tests should pass without edits. A test of the clash cases would be worth having if none exists: a clash at TopRight should give TopLeft, a clash elsewhere should give TopRight, and no clash should return the requested placement.